The encrypt and decrypt helpers are cluttered with variables that get a throwaway value and are then overwritten. Decrypt even allocates a whole byte array only to discard it. This makes the code harder to read and draws analyzer warnings. I want these routines tidied up with exactly the same observable behaviour, in line with similar cleanup elsewhere in the project.

Today both routines declare the key byte arrays with an empty initializer and assign the real value on the next line. Every call is fully qualified through System.Text.Encoding.UTF8. In the decrypt path, inputByteArray is first allocated as a new array whose length is that of the space-to-plus-replaced input, and it is immediately replaced by the result of Convert.FromBase64String on the same string. None of those first values is ever read, so they are dead stores. I plan to fold each one into a single declaration with its real value. I'll also use Encoding unqualified, which means I need to confirm that System.Text is imported in this file or add the using. I'm deliberately not touching the algorithm, the provider, the key handling or the stream logic. This is meant to be a no-behaviour-change tidy, matching the dead-assignment and redundant-ToString removals being made in the model classes.

The main thing to get right is that order and inputs stay identical. The space-to-plus replacement still happens before base64 decoding. Invalid base64 still throws from FromBase64String inside the same try block, so the error handling is unchanged. A test should pin down that encrypting a known string with fixed secret and public keys gives the same ciphertext as before. It should also check that decrypt round-trips it, including when the ciphertext has had '+' characters turned into spaces.